Callers of the design code's `WeldGroupShear` must always pass a connector count, even though most weld-group checks deal with a single connector. The count should be optional, defaulting to one, so these call sites are simpler and less prone to passing a wrong number.

`WeldGroupShear` takes the fillet arrangement, weld size, weld, the side, top and bottom fillet lengths, the force angle and the eccentricity. It ends with a required `ConnectorNumber` and forwards everything to `GetWeldGroupAvailableStrength`. The overload just above, which reads its values from a plate, also takes `ConnectorNumber` and calls the same routine. The need is that the common single-connector case should not have to spell out the count. `ConnectorNumber` is already the last parameter, so I can give it a default of 1 without reordering arguments or touching the forwarding call. That is less work than adding another overload.

Existing calls that pass the count explicitly still compile and behave as before. The files changing alongside this do not call `WeldGroupShear`; they mostly switch to other enum members such as `FilletArrangeType.WrapAllAround` and `SectionShapes.I`. Whether any caller can now drop a trailing 1 still needs a look. A test should confirm that omitting the argument gives the same strength as passing 1.